The test helper code in the CloudDriveSvc namespace uses placeholder local variable names that say nothing about what they hold: "aa" for the attribute set being prepared for storage, and "rrr" for the file-or-directory entry whose metadata gets reported. This makes the attribute-normalization and metadata-lookup paths harder to read and review than they should be. I want these locals renamed to descriptive names, with no change in behavior. The attributes stored, the exceptions thrown and the values reported must stay exactly as they are today. This is a readability cleanup only.

In the attribute path, the incoming attributes are copied into a local named "aa". Archive is ORed in, Normal is masked out, and the result is cast to int and stored on item.Attributes before storageProvider.UpdateAttributes(item) is called. In the information path, a FileInfo is built from the local cache path. If the file does not exist, a DirectoryInfo is tried instead, and if that is missing too, a FileNotFoundException is thrown. The chosen FileSystemInfo, named "rrr", supplies Attributes, the three timestamps, and Length, which comes from the FileInfo cast and falls back to 0 for a directory. The names "aa" and "rrr" hide what each value means. The surrounding comments end up doing the explaining that the names should do themselves.

I'll rename "aa" to "adjusted", because it holds the attributes after normalization, not the raw request. I'll rename "rrr" to "entry", because it can be either a file or a directory, which rules out "file" or "info". "info" is also already taken by the FileInfo local. I considered restructuring the lookup, for example returning early or dropping the intermediate variable. I'm not doing that, because it would turn a pure rename into a logic change, and the existing comments are written against the current shape. The same kind of cleanup applies to an unclear local in the path-migration code elsewhere, which becomes "newChildPath".

Every use of each local has to be updated, including the "entry as FileInfo" length expression and the Exists check on the DirectoryInfo. Nothing else should change. Existing tests should keep passing unchanged. It's still worth confirming that a Normal request stores Archive, that ReadOnly|Normal stores ReadOnly|Archive, that a directory reports length 0, and that a missing path still throws FileNotFoundException.